The test that launches the executable beside a DESCRIP.INI and checks the first printed line blocks its thread. It starts a thread-pool task to read stdout and then synchronously waits on it. The test should still allow 30 seconds for the startup line and assert the same text, but without tying up a test thread while it waits.

Today Exe_BesideDescripIni_PrintsItsServiceName is synchronous. It wraps process.StandardOutput.ReadLine in Task.Run, blocks with Wait for up to 30 seconds, asserts that the wait returned true, and then reads Result. That holds a test thread and a pool thread at once. xUnit also probably flags blocking on tasks inside tests. Making the method return async Task and using ReadLineAsync lets the read run without a dedicated thread. Race it against Task.Delay of 30 seconds with Task.WhenAny, and assert with Assert.Same that the read task finished first. That keeps the timeout behaviour explicit.

Once the race is won, awaiting firstLine gives the string to compare with "PrineRa_TEST-2 started; Ctrl+C stops it." If the process never prints, the delay wins, Assert.Same fails, and the finally block still runs its cleanup. The pending read is simply abandoned. The test should still fail on a timeout and on wrong text.